A new player's save starts with zero energy, zero max energy and zero storage capacity, so fresh games can't play or store anything. New saves should start with sensible energy and the storage manager's starting capacity. The save also needs to keep active amulets, chest counts and how many hidden-object scenes have been played, so these persist between sessions.

Right now PlayerData declares energy, maxEnergy and storageCapacity without initializers, so a brand-new save gets 0 for all three. With the new StorageManager, GetCapacity returns playerData.storageCapacity directly, so a zero capacity would leave a new player with no room. The fix is to give these fields defaults in the class: energy and maxEnergy at 50, and storageCapacity at StorageManager.START_CAPACITY. Tying capacity to that constant rather than a literal keeps the two in step if the start value changes. Putting the defaults on the fields, not in some new-game setup routine, matches how the class already initializes its lists.

The save also has to hold state that the new systems probably read. That means a list of active AmuletIDs, an int array of four chest counts, and an hoPlayedCount. Older saves that lack these fields should probably load with the defaults, but how the serializer treats missing fields still needs a look. A test should check that a freshly constructed PlayerData has 50 energy, 50 maxEnergy, START_CAPACITY storage, an empty amulet list and four zeroed chests.